When an enemy reflects a shot and its share of that shot works out to zero, the player still takes damage, as if the reflection ignored the share. An enemy with no sound effects assigned should also die cleanly without logging errors. Both need regression tests.

The reflect path hands the enemy's share of the shot to SimpleProjectileAttack. That method only copies the value onto the projectile when damage is strictly above zero. So a share that is exactly zero probably leaves the projectile's default damage in place, and the archer hurts the player anyway. Allowing zero through, instead of special-casing reflect, keeps the projectile honest for any caller. A related fix, flooring in WouldDamageKillEnemy, keeps the kill check consistent with fractional damage. My test puts Reflect 10 on the ground enemy, fires two regular pegs at the archer target, and checks three things: the enemy ends at 21 health, the player stays at 100, and Debug.Errors is empty.

Separately, _enemySfx is dereferenced with no check for the melee clip, the ranged clip and the death clip. An enemy without sfx therefore throws. Each call site needs a null check. To cover the death path, the existing last-wave test will null _enemySfx on the first enemy through Make.Set before the turn that kills it.